A service login in test mode has no test coverage. When the login stops at the licence step, the caller should get an `ApplicationException` whose message carries the code "(Code: ZP-1-NF)". No user should stay logged in afterwards. A test should lock this in so a failed service login cannot leave a half-set session behind.

This test class already has a helper that sends an authenticated GET request. Nothing in it covers `ServiceManager.Login` when the service target is set through `ServiceManager.TestModus`. I want a test that sets TestModus to the maintenance service type on 127.0.0.1, with tenant "mand1" and credentials "dienst"/"geheim", then calls `Login("Wartung")`. It should check three things: the exception type, that the message contains "(Code: ZP-1-NF)", and that `User.Current` is null afterwards. The null check is the point. A failed login must not leave a current user behind.

Because the state is static, I log out any user left over from earlier tests before setting up. I swallow errors from that logout, since there may be nothing to log out. I reset TestModus to null in a finally block so later tests run normally. The test needs using directives for `SyneLin`, `Tools` and `WindowsControlLibrary.Benutzerverwaltung`. These probably provide `ServiceManager`, the `ZephirServiceTyp` enum and `User`; I still need to check which namespace holds which type. No production code changes.